Nothing automated checks the main window. When it opens, its title should show the program version and the current project's name. The ribbon's contact items should show the phone and number read from the system configuration, and the workbook tree should list the current project's workbooks. Switching projects through "选择工程" should make the picked project the current one. It should also rebuild both the tree and the ribbon's file buttons from that project's workbooks, with nothing left over from the previous project. These are the first things a user sees, so a regression in them should fail the test run.

The test class already sets up real projects on disk through CreateProject, which drives the creation form and answers its message box. UserDir resolves a project's folder under the assembly's User directory. The main window, though, is never opened in a test. I want two facts about it pinned: what it shows on startup, and what it does after a project switch. I'll add them as two new tests in this class, reusing those helpers.

For startup, I create one project, open a MainForm, show it, and check three things. The title contains Settings.Default.Version and the project name. The ribbon's contact items carry values from SystemConfig.stb. The workbook tree lists 框架.xlsx. To prove the contacts really come from the config file and are not hard-coded, I rewrite the file before opening the form. The placeholder phone "000-0000000" becomes "0592-1234567" and "100000001" becomes "123456789". Then I assert the new strings appear in the captions of biOurInfo1 and barHeaderItem1. The original text is written back in a finally block, so later tests see an untouched config even when an assertion fails. If the file ever stops containing those placeholders, the replacements do nothing and the assertions fail, which is the signal I want.

The controls are private fields, and the project-picker handler, biSelectProject_ItemClick, is a private method. I could widen their visibility, but I'd rather not change the form's surface just for tests. A small generic Field<T> helper reads a private instance field by reflection, and the handler is invoked the same way with null arguments.

The harder part is the project switch. The handler opens ProjectForm as a modal dialog, so the call blocks until the dialog closes. I add a RunWhileOpen helper for this. It starts a WinForms Timer and then runs the blocking action. The timer's ticks are still delivered inside the modal message loop, so each tick looks through Application.OpenForms for a form whose type name matches. Once it finds one, it stops itself before acting, so it cannot re-enter while the dialog is being driven. If no dialog ever appears, the action simply returns and the timer is disposed. Inside the dialog I set the projectSelect cell for every row, so only the row for name2 is ticked. I set every row explicitly because setting values through the view probably bypasses whatever single-selection logic the check handler applies. Then I click loadButton.

To make the reset observable, the two projects have to differ. I create name2 first and delete its 地下室.xlsx, then create name1 so it is current at startup. The test first asserts that the tree contains 地下室.xlsx. After switching, Settings.Default.ExcelDir must equal name2 and the title must contain name2. The tree must then list exactly 工程说明.xlsx, 基础.xlsx, 桩基.xlsx, 框架.xlsx and 剪力墙.xlsx in that order. The captions of fileRibbonPageGroup's item links must match the same sequence. Comparing whole ordered sequences, and not using Contains, is what catches stale entries carried over from name1, such as 地下室.xlsx, and any duplicate buttons.

Beyond the test code, I only need the extra using directives for XtraBars, Ribbon and XtraTreeList. Both forms are wrapped in using blocks so they are disposed even on failure.